The new commissions and cart pages bring more code into the Mobile.Core views. After that, the short `Resources.Labels` references in the item category list no longer reliably reach the app's localized label strings. The shop title and empty-list message must keep resolving to the intended labels.

ItemCategoryListView sets its title from `Resources.Labels.Shop` and builds its EmptyListLayout from `Resources.Labels.NoItemCategoriesFound`. Both depend on the compiler binding the bare name `Resources` to the `Mobile.Core.Resources` namespace from inside `Mobile.Core.Views`. Inside a page class, `Resources` can also mean the page's own resource dictionary member. Other names now entering the views namespace could make that lookup ambiguous or pick the wrong target. The exact clash still needs a look, but the sibling list view and AlertsListView get the same treatment.

I could add `using Mobile.Core.Resources;` and write `Labels.Shop`, as the new pages do. Here, though, I would rather spell out `Mobile.Core.Resources.Labels`. That keeps each reference explicit, needs no new import, and cannot collide with other names. The behaviour should not change: the same label strings appear as the page title and in the empty list. A build of the views, plus a check that the shop title and the "no categories" message still show, covers it.